The online versus results screens have no test coverage. When a match ends, the level versus and endless versus managers rank players, hand out stars, fill the end tables and, after a short delay, show the standings and decide whether the series is over. None of that is pinned down, especially ties, where a wrong ranking or star count silently changes who wins. I want tests for both modes that drive a realistic end of match, including tied players, and check the tables, shared stars and series end, so that later refactors cannot quietly break the results.

The online match test class already covers room setup and error-free frames, but nothing in it reaches `ManagerNetworkNormalVS.PlayerEnd` or `ManagerNetworkEndlessVs.PlayerEnd`. Those methods are where players get ranked and scored at the end of a match, so a regression there would only show up in a live game. I am adding only tests. No production code changes, and the tests should describe what the managers do now.

Both managers reach into the scene. They need a "Clouds" object with an `AudioSource` to mute and a "GAMECTRL" object holding a `CutomizationMultiHolder` wardrobe. Each standings slot has to be an avatar with `Customizable_Character` and `CustomizationControllMultiPlayer`, name and star texts, winner marks and a fill bar. I build these by hand and keep the sprite arrays exactly as long as the renderers need. The table rows sit under a hidden panel, so the test can check that `PlayerEnd` switches the panel itself on and not only the rows. `txtStarToWin` carries a `Translate` with the "apples" key, so the first frame should render "Apples: 3". Endless mode also needs a `LevelTimerNet` instance, because it reads the running time from it and pauses it.

For level versus, the case worth pinning is a tie on apples. The score probably packs apples in the hundreds and gold in the units: 305 shows as "x 3" with "x 5" gold, and 302 shows as "x 3" with "x 2". Ann has more gold and is slower, and she still ranks first, so gold decides before time. The time 12345 should render as "1:23:45". Both tied rows should show two stars. After a little over two seconds, `endGameUI` should be up with Ann in first place at 3 stars (she started with one) and her winner mark on. Bob should sit at 2 with his mark off and his bar at two thirds. Since 3 reaches `starToWin`, `multiPlayerEnd1Game` should be set and the local `scoreStar` property should become 3.

For endless, ranking is by apples alone, and tied players share a place. Ann's time comes from the timer: 1, 5 and 37 should give a stored time of 10537 and a display of "1:5:37". The timer should end up paused. The score texts in this mode have a leading space (" x 7"), which differs from level mode. I assert the exact strings, because the two managers probably format them separately. Ann and Bob, tied at 7, should both light two stars. Cid at 4 should light none but keep the 2 stars he arrived with. All three standings then read "2", the series is not over at a target of 5, and the local `scoreStar` is 2.

Each test ends with `Engine.errors` being empty. Missing scene references or out-of-range indexes in these managers would probably surface as logged exceptions rather than failed assertions. Setting player end state through custom properties ("time", "playerEnd", "scoreStar") plus `SetScore` matches how remote players report their finish, which keeps the tests close to the real message flow.

I considered asserting only the final standings. That would hide whether the immediate end table is right, and ties go wrong there first. So each test checks both stages: right after `PlayerEnd`, and again after `Engine.Seconds(2.1f)`, when the delayed standings appear.